The max, min and sum helpers for doubles, ints and PFDateTime values in the designer functions are noisy. They copy loop values into extra temporaries and cast values that already have the right type. The subset variants read the same array element a second time when storing a new extreme. This makes the code harder to read and review, and it hides what each loop does. I want these helpers tidied so each loop reads and stores one value. Their current results must stay exactly the same, including the documented empty-array, NaN, null and tie rules.

These helpers follow a few fixed patterns. The double max, min and sum functions loop over valueList with a foreach typed as double. Each item is still copied into a separate currentValue local through a (double) cast that does nothing. The subset variants walk a list of indexes. They test the element already held in value, with (double)value or (int)value, and if it wins they call arrayObjects.GetValue(index) again and cast the result to store it. The PFDateTime functions pass (PFDateTime)maxValue and (PFDateTime)value to PreBuiltFuncs._CompareDates even though both are already PFDateTime. The subset forms also re-index arrayObjects[index] to store the winner.

None of this is wrong today. It only gets in the way. The double re-fetch is the part I care about most. The code compares one read of the element and stores another read. Nothing changes the array between those two reads, so both give the same value, but a reader has to stop and confirm that. Comparing and storing the same local makes it plain that the winner stored is the one that was tested.

I could instead pull all six variants into one generic helper, perhaps built on IComparable. I don't want that. Each variant has its own documented rules. An empty double array yields double.MinValue or double.MaxValue. NaN entries are skipped because NaN never compares greater or less. The subset versions skip nulls and let a wrong boxed type throw InvalidCastException on unboxing. PFDateTime ties keep the earliest entry because the test is a strict < 0 or > 0. A shared generic version would risk changing those rules, for example how NaN or null is ordered. So I keep every loop and condition as it is and only drop the redundant casts, the temporaries and the second array read.

There are a few things I need to confirm first. Unboxing the same object twice gives the same double or int, so storing (double)value or (int)value in place of the re-read value is equivalent. The comparison still comes first, so any InvalidCastException is raised at the same point. For the date functions, removing the casts is only harmless if maxValue and minValue are declared as PFDateTime. I also need to check that _CompareDates has no other overload, such as one taking object, that the call might now bind to. That still needs a look. If such an overload exists, the casts are choosing which one runs and have to stay. The null check on value comes before the compare call and is not touched.

Nothing outside these functions should need to change. The signatures, return types and leading comments stay the same. The sum helper gets the same cleanup and still adds each value directly, so NaN still spreads into the result and an empty array still sums to 0.

Tests should pin down the behaviour that must survive. They need to cover the empty-array results of MinValue, MaxValue and 0, and that NaN is skipped in max and min but spreads in sum. For the subset versions they should check that only the given indexes are considered and that null elements are ignored. Equal PFDateTime values should keep the first one in the array, and the subset and full-list forms should agree on the same data.